The RFQ strategies collection in OptionSavedStrategy does not compile against the current libraries. An unqualified `FutureOptionType` no longer resolves correctly, and the `StrategyRemoved`, `StrategyUpdated` and `StrategyCheckSubscription` events are declared without being tied to the `IStrategiesCollection` interface. The class should build again, correctly satisfy `IStrategiesCollection`, and keep ignoring RFQs on markets that are not options. The new Saved Option Strategies window depends on all of this.

The RFQ handler `MarketData_MarketRFQ` compares the result of `OptionsMath.Util.Modeling.GetFutureOption` with a bare `FutureOptionType.OPTION`. The other files in this change qualify the enum as `OptionsMath.FutureOptionType`. That suggests the unqualified name is ambiguous, or no longer resolves to the OptionsMath enum, through this file's imports. I will qualify it in the same way and leave the behaviour alone: only option markets create or refresh an item, and non-option RFQs are still skipped. I prefer qualifying to adding an Imports line, because an import could bring a second `FutureOptionType` into scope and make the ambiguity worse.

The three events are declared with the `IStrategiesCollection` handler delegate types but have no `Implements` clause. In VB that leaves the interface's events unimplemented, probably causing a compile error. Even if it built, any consumer holding the class through the interface would not receive these events. The saved-strategies collection has the same gap, and the new window holds its data as an `IStrategiesCollection`, so both collections need the same fix. After building, I want a check that an RFQ on an option market raises `StrategyUpdated` through an interface reference, and that an RFQ on a future is ignored.